The demat stock valuation report has no automated check. It values a firm's stock as of a date, either per client or per ISIN, and nothing confirms how it splits quantities by status and source, which closing rate it picks, or how it reports a lost database connection. I want a test that pins these figures down with a small, hand-checkable dataset in both reporting modes. Separately, the shared branch fixture insert relies on the table's column order. It should name its columns so it keeps working if that table's shape changes.

DematStockvalue takes a mode, an as-on date and the session object. It returns a DataTable, or null with gcErrormessage set. On success the message carries a record count such as "No of Records : 4". The report draws on demstock, dpinstruction, poolstock, poolaccount and demrate. It should split quantity into free, pledge, margin-pledge, lock-in, pending, remat, BEN and CM buckets, then value each bucket at the latest rate on or before the as-on date. None of this is tested, so a change to its grouping or rate lookup would go unnoticed.

I want one dataset small enough that every expected number can be checked by hand. For client C1 on INE1 I put free 100, a pledge of 20 with pledgetype 'M', and a lock-in of 10. I also add a free row of 7 dated 2024-07-01. That row falls after the 2024-06-28 as-on date, so the holding should come to 130 and not 137. INE1 has rates on 06-27 at 10 and on 06-28 at 12. CLOSERATE should be 12 and HOLDINGVALUE 1560, which shows the later rate wins as long as it is not past the date. Because the 'M' pledge is margin, PLEDGEQTY and MARGINPLEDGEQTY should both read 20.

The dpinstruction rows probably come back as their own row for the same client, with holding zero. So I pick that row out with HOLDINGQTY = 0 and not by position. Pending is 3 from the 'U' instruction, valued at 36 with the same rate of 12, and remat is 2. Client C2 tests the split by source. A 'BEN' free row of 50 should land in BENQTY. A 'CM' row with status 'U' should count as pending, 5, and not as CM quantity, which stays 0. The pool account POOL1 has 40 of INE1 in CM margin and should give CMMARGINVALUE 480. That makes four rows in per-client mode, which matches the expected count message.

For mode 2 I check the ISIN ordering: three INE1 rows, then one INE2. That shows the per-ISIN layout sorts by ISIN and keeps the source groupings apart, not collapsing them into one line per ISIN. I also check that BENVALUE for INE2 is 50 × 5 = 250. I compare rows through Select filters rather than indexes wherever ordering is not the point, so the test does not depend on incidental sort order. The error path needs a session whose connection has been closed. The call should then return null with "Connection to the Database could not be established - ERROR:99". I call Db.Login again before the mode-2 run so the success message from mode 1 does not leak in.

The test clears its tables up front: demstock, demrate, dpinstruction, poolstock and poolaccount. That way earlier tests in the class cannot inflate the counts. The shared fixture at the top inserts into branchmaster by position. I am changing it to name firmnumber, branchcode and branchname explicitly, so the insert does not break if branchmaster has or gains other columns. Whether the schema actually differs still needs a look, but naming the columns is harmless either way.

No production code changes here. The test is there to document what the report does now, across both modes, the date cutoff, the rate choice, the status and source buckets, and the connection failure.